The scheduled attendance mails only cover one day when they have a multi-day range to cover. When the service catches up from its last run date to today, it loops over every day, but the all-employees mail and the absentees mail only ever send something for the first day. Every later day in the range goes out with nothing. The late/early and missed-punch mails have the same gap. Each day from the last run through today should get its mail. Also, the all-employees job logs "SendMailToAbsentees End" when it finishes, which makes the logs misleading.

In SendMailToAllEmployees, the filter string StrsqlAttendanceLogs is built with FromDate at both ends, from 00:00 to 23:59:59 of the same day. That single table, objdatatableAll, is fetched once before the loop. The loop then advances FromDate up to ToDate and picks each day's rows out of that table. So only the first day can ever match. The FromDate/ToDate strings passed separately to getDataGridRecords already span the whole range, but the filter itself names only FromDate's day. I shouldn't count on getDataGridRecords widening the filter. The existing comment already admits the filter names only the first day. The absentees method has the identical filter, plus "Absent=1". The fix is to make the upper bound ToDate's day at 23:59:59.

I could instead move the query inside the loop and run it once per day. But the loop is already written to pick per-day rows out of one table, and one query for the whole range is cheaper. So I only widen the bound. The comments have to be rewritten to say the filter now covers FromDate through ToDate. I'll keep the comment warning that FromDate is one day past today after the loop, since that stays true.

The same bug exists in the service file's late/early and missed-punch paths. There, str and strMissedPunch use dtLast at both ends, and the upper bound should be dtToday. While I'm there, the missed-punch send should skip employees whose address is blank, as the late/early mail already does. Otherwise, per the new test, one employee without an address would keep the run from going on to the others. The "SendMailToAbsentees End" log line in the all-employees method should say SendMailToAllEmployees End.

Edge cases: when FromDate equals ToDate, the range is one day, same as before. The 23:59:59 upper bound keeps late-day rows. Tests should set the last run two days back and put late or early punches on different days for different employees. They should assert that each day's mail reaches the right employee with the right Attendance Date. They should also check that an employee without an address is skipped and the run continues, and that the last-run setting is saved as today. The test reset also needs to clear SendMailAll.